When a story page runs the 2D-picture command or the command that sets a story flag and raises a notice, the picture is placed and the notice is requested again on every pass that drives the page, not just once. Players can see the picture re-initialised or the story notice queued repeatedly. Each should happen once per page, while the flag setting keeps its current behaviour.

Today the message-command dispatcher handles the no723 command (2D picture) by calling draw_2d_req_init and then positioning relative to the screen centre. It does this whenever the command is evaluated. The no735 command sets a bit with sint_bit_set and calls story_notify_req with no736/no737 every time, too. The page is driven by several passes through this code, so both side effects repeat. LOCONNECT appears to be non-zero only on the page's first pass. The comment ties this to %E starting its effect, which suggests other commands already use it as a first-pass gate. I'll use the same gate rather than add a new "already done" flag.

For no723 I fold the check into the else-if condition. On later passes the command then falls through to the branches after it; I still need to confirm that no later branch in the chain matches that command string. For no735 I gate only the notify call. sint_bit_set stays unconditional, since setting a bit again is harmless. A test should run one page over several passes and assert that the picture is set up once and the notice is requested once, while the flag bit is still set.